The test helper classes carry an odd leading "T" prefix: TlobbySupport, TbattleSupport and TdeckSupport. It is unclear what the prefix means, and it makes the helpers awkward to find and read. They should be named plainly, LobbySupport, BattleSupport and DeckSupport. All tests should keep working with the new names.

In this chat test, the table rows for the ServerMessage type come from TlobbySupport.ServerMessages(), and the whisper tab is tapped through TlobbySupport.Press. Other tests use the same helpers, along with TbattleSupport.Rows and DeckCards and TdeckSupport.LoginWith. The "T" prefix adds nothing a reader can use, so I am renaming the helper classes and updating every call site in the same change. Leaving some callers on the old names would break the test build. I am choosing a full rename over keeping aliases. Aliases would leave two names for one thing.

Behaviour must not change. ServerMessages, Press, PlainGameRows, Strings and the battle and deck helpers keep their signatures, and each call site only swaps the type name. The helper class definitions themselves still need to be renamed, probably in their own files. After that I should search the project for any leftover "Tlobby", "Tbattle" or "Tdeck" references. No new test is needed. The existing chat, award, craft, friend and observer tests compiling and passing is what shows the rename is complete.